The tasks listing breaks in two situations. When no year is given as a filter, the request fails instead of simply not filtering by year. When specific users are picked to see their open tasks, the database rejects the generated query, so that view returns nothing usable. Separately, creating a sub-task under a parent task that has no stage record fails with an error, when it should only be blocked if the parent's stage is actually closed. All three should work normally.

The task-listing query builder checks `model.TASK_YEAR.Length == 4` directly. When the year is not supplied it is probably null, so the call throws before the rest of the SQL is built. I'll guard it with `String.IsNullOrEmpty` first, the same way the `UserData` branch already guards its input. That way a missing year simply adds no year filter, and a four-character year still filters on `extract(year from T_DATE)`.

In the branch that appends `or t.Task_assignee in (...)` for the chosen users, the only closing parenthesis ends the IN list. Then `and p.PROJECT_TYPE='PB'` follows. The condition group that this `or` belongs to was probably opened with a parenthesis earlier in the method and is never closed on this path, so Oracle rejects the statement. I'll close it right after the IN list, so the PB restriction applies to the whole group rather than sitting inside it. I still need to check the other branches that open the same group and confirm they close it themselves, so I don't unbalance them. The test should call GetTasksData with users chosen (p4) and assert that the newly created open task is in the result.

When saving a task with `PARENT_TASK_ID`, the code reads `Rows[0][0]` from ZP_TASK_STAGE_MAPPING_T straight away. A parent with no mapping row makes this an index error instead of a meaningful answer. I'll keep the result in `dt` and throw "The stage is closed" only when a row exists and its flag is "Y". I need to confirm that `dt` is already declared in that method with a compatible type.